The generic `CreateUI<T>` helper in the example host takes a `Type pluginType` argument that it never uses. It only resolves the UI type from its name and creates an instance. Callers have to compute and pass a type for no reason, which makes the signature misleading. The helper should take only what it actually needs, and both call sites should be simplified to match.

`CreateUI<T>` resolves the UI type with `Type.GetType(uiTypeName, true)` and instantiates it through `Activator.CreateInstance`, then casts the result to `T`. The `pluginType` parameter plays no part in that. Still, `CreateConnectionUI` passes `package.Connection.InnerObject.GetType()` and `CreateComponentUI` passes `package.Component.GetType()`, repeating a lookup each of them already made to read the attribute. The parameter suggests the plugin type influences resolution, which is false, so I am dropping it and keeping only `uiTypeName`.

I could instead make the parameter meaningful, for example by resolving the UI type relative to the plugin's assembly. I am not doing that, because the attribute names the UI type by its assembly-qualified name, and `Type.GetType` with throwOnError already handles that and fails loudly if the name is wrong. Removing the parameter changes the public signature. Both callers I can see get updated here. Other callers in the project still need a look, since the method is public static. Behaviour stays the same, so a test only needs to confirm that each helper still returns an initialized UI of the attributed type.